The code that formats scores and times above 999 with a thousands separator splits the number using a constant about star counts from the level-completed screen, not a plain thousand. The displayed text should keep splitting at the thousands place, written so readers see it, and should not break if that star-related constant is ever retuned.

In Level04, both formatting blocks only run when brojPoena is above 999. Each divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED to get the leading part and keeps the remainder. It then peels off hundreds, tens and units one digit at a time, so inner zeros survive. The comments already describe this as a thousands split, e.g. 5 shown as "005". The code only works if that constant happens to be 1000, which its name does not suggest. The save code uses the same constant as a file offset too, so it is tied to unrelated meanings. I write the divisor as a literal 1000 here rather than adding another named constant. The arithmetic is the thousands split itself, and the nearby 100 and 10 are already literals.

The ≤ 999 path stays untouched, and the % 1000 remainder is always below 1000, so three digits always suffice. Level01, Level02 and Level05 have the same pattern and get the same edit. Other level scripts probably do too and still need a look. A test should pin 1005 to "1" plus "005", 12345 to "12" plus "345", and 999 to its unchanged text.